Playing through the arena, season and league challenge modes needs the same setup that the main menu tests already have. That setup is starting as a guest past the tutorial, waiting for text to show on screen, and clicking by name. Today these helpers are private to the main menu tests, so other end-to-end test classes would have to copy them. They should be shared by every backend test.

Right now MainMenuTests holds its own private StartPastTheTutorial, Shows and Click. StartPastTheTutorial logs in and marks the listed tutorial steps done through IAccountService.TrackTutorialSteps, then waits for that to finish. After that it runs an optional seed action, restarts, and starts again from Splash. Shows waits until Engine.Screen() contains the text and then runs one more frame so the views' animations can end. Click asserts that Engine.Click succeeds. A new ModesTests class for the arena, season and league loops needs exactly these steps. Copying them would let the tutorial step list drift apart between the two classes.

I am moving all three helpers, unchanged, into the BackendTest base class as protected members, and deleting them from MainMenuTests. Shows and Click stay static. The bodies do not change, so the main menu tests should behave the same. They still compile because they call the same names through inheritance. I still need to check that no other subclass already declares members with these names, since those would now hide the base versions. The existing main menu tests, together with the new mode tests that call StartPastTheTutorial, are what prove the shared helpers work.